The PagBem PEF code in DrateVio.Virtual.BLL.PEF.PagBem still uses the old enum member names TipoCalculo.SaldoFrete, TipoDocumento.Conhecimento and TipoDocumento.NotaFiscalServico. The shared Types.Enums have moved to new names, so this code no longer builds. It needs to compile against the current enums and send exactly what it sends today: the same balance parcels and the same document-type codes.

Right now the advance-building loop turns only the parcels whose TipoCalculo is SaldoFrete into Adiantamento entries, each a fixed value with no date. The documentosViagem switch sends Conhecimento as "CTe", NotaFiscalServico as "NFS" and every other type as "OC". The code itself is fine. What broke it is the enum rename, which other BLL classes are already following. In the current enums these members are probably TipoCalculo.Saldo, TipoDocumento.Ctrc and TipoDocumento.Nfse. I still need to check that each new member has the same underlying value as the old one. Other callers now use CTe or ConhecimentoTransporteEletronico, so I want to be sure Ctrc is really the member for the transport bill this integration means.

I'll point the references at the new names and update the comments to match. I won't add alias members back to the enum, because that would undo the shared cleanup. The filter, the fixed-value/no-date behaviour and the "OC" default stay as they are. Tests should check that only Saldo parcels produce advances and that Ctrc maps to "CTe", Nfse to "NFS" and any other type to "OC".